Recent Documents in the main window's task pane never lists agendas, documents, attachments or legal notices. It only remembers some record types, and the Minutes Maker's minutes are one of them. So when someone opens an agenda in the wizard or works on a document in its editor, disconnects, and then connects again, none of that work shows up under Recent Documents. They have to search for it again. Every saved item of these kinds that the user opens or saves should appear in that list and still be there in the next session.

Recent Documents is built from an MRU list kept by Main.App. The existing test checks that an item keyed "R-" plus an ID appears in the pnlTaskPane "RecentDocuments" group, so some forms already register their record through Main.App.AddMRU. The agenda, document, attachment and legal notice forms probably never call it. They load and save their rows, but nothing adds them to the list, and that is why they are missing from it.

I'll follow the pattern of the forms that already work and call AddMRU with the form's moRecord. Each form calls it at these two points: right after LoadFields when a record is loaded, and right after a save. A record that is still new has no real ID and shouldn't be listed yet, so on load the call is guarded by RowState <> DataRowState.Added. After a save the row has been accepted or swapped for the saved one. In frmAgenda that is the row found by MeetingID, and in frmAttachment it is oSaved. So the call goes after that swap, which makes sure the entry carries the stored ID. frmLegalNotice can also be given an external row, so that path gets the same guarded call. I'm relying on AddMRU to deal with duplicates and to persist the list across sessions. The existing minutes behaviour suggests it does, but I should check that before counting on it.

The test has to show that the entries survive a reconnect, not just that the list changes during a session. It creates an agenda on a far-future meeting with a random offset, which avoids clashing with other meetings. It also creates a document under a uniquely named document type. Then it opens both through Main.App.OpenAgenda and OpenDocument, disconnects with FileDisconnect, and reconnects. Finally it asserts that "A-" plus the agenda ID and "D-" plus the document ID are a subset of the group's item keys.